The method on ExportRunContext that looks up or prepares the per-script run state is called `A`, which tells callers nothing. At every call site it reads like an unexplained one-letter call. It should have a descriptive name so that code which switches a run into interactive mode is readable and easier to maintain.

In two places in this command file, an ExportRunContext is created in InteractiveMode for `ActiveRun.aY()` when `Ey()` has at least one item. The code then calls `runContext.A(...)` on the first item and notifies that the run mode has changed. Other code uses the same method: ExportScript.RunExport, ExecuteScript and ScriptedStep all take a run state back from it, and from that state they read an id, where -1 marks a script that could not be prepared, and a runner. So the method fetches or builds the state for a script. I'm renaming it GetRunState, and the name `A` is not kept.

This is a pure rename, and behaviour must not change. Every caller across the project has to be updated, including the table-selection controller and the App.Commands2 commands. The overload that takes a ScriptObjectBase, used with an explicit cast in ExecuteScript, needs a look to confirm it maps cleanly to the new name. In the same pass, ReadOnlyGuard's `A` overloads become IsReadOnly and SetReadOnly. Existing tests of interactive export should still pass unchanged. A compile that finds no remaining `A` references to these methods is the real check.